The compressed PLY scene carries its own copy of the loop that fills the colour and transform texture data. It duplicates what the regular splat scene does, and the two can drift apart. Both scene types should produce their texture data from one shared routine.

Right now `SplatScene.FillTextureData` reads its instance `splats` array and loops up to `NumSplats`. `CompressedPLYScene` repeats the whole thing over `decompressedSplats`. It packs colour into halves, tracks min and max for the bounding box, normalises the unpacked rotation and flips its sign when W is negative, then writes the scale and rotation halves. Once `decompressedSplats` is unpacked, it is just an array of the same splat type. So the compressed path does not need its own logic. I will turn the `SplatScene` body into an internal static overload that takes the splat array. The instance override forwards `this.splats!`, and `CompressedPLYScene` forwards `decompressedSplats`. I prefer this to moving the code into the shared base class. The base does not own a splat array, and the static form keeps the dependency explicit.

The loop bound becomes `splats.Length` instead of `NumSplats`. That is only correct if each array's length equals `NumSplats` and the texture buffers are at least that long. I still need to confirm both. The shared loop's rotation and colour handling is probably the same as the compressed copy, but I should compare them carefully before deleting one. A test should check that a compressed scene and an equivalent uncompressed scene produce identical colour data, transform data and AABB.